In the stage code, several position calculations store their intermediate vectors in locals named only `pos1` and `pos2`. These names say nothing about what the vector places: the line root, a caution sprite or label, a medal icon or explanation text. That makes the layout math hard to follow and easy to mix up when it is edited. The locals should get descriptive names, with no change in behaviour.

In this file, two places turn a screen-space position into the line root's local position. Each scales x by `_colliderSizeQuarter.x` over `SCREEN_CALC_WIDTH`, removes the `DIC_LINE_ROOT_MOVE_POS_Y[_cullingType]` offset from y, scales that by `_colliderSizeQuarter.y` over `SCREEN_CALC_HEIGHT`, and keeps the result in a local called `pos2`. One place assigns it to `_lineRootObject.transform.localPosition`. The other assigns it to `lineRootTransform.localPosition` inside the move branch. There is no `pos1` near either one, so the "2" carries no meaning. I am renaming both to `lineRootPos`. I am not pulling the shared math into a helper, because the comment ties it to CalcScreenLinePos as its inverse, and a plain rename keeps this change free of any risk to behaviour.

The same naming problem turns up in other stage files. The caution sprite and label, and the medal sprite with `_explain1`, each use `pos1` and `pos2`. I am renaming those in the same pass to `cautionSpritePosition`, `cautionLabelPosition`, `medalPosition` and `explainPosition`. Each new name must not clash with another local in the same scope, and every read and write of the old name must move to the new one. No new test is needed beyond confirming it still compiles. Existing layout checks should give identical positions.